The export-file converter garbles accented and other non-ASCII characters, such as Dutch names with diacritics. The converted temporary file should keep these characters exactly as they appear in the Windows-1252 (ANSI) export file, so downstream processing sees correct text.

Converteer reads the export file with File.ReadAllLines and no encoding argument, so .NET decodes it as UTF-8. The export is probably ANSI (Windows-1252). Single bytes above 0x7F are not valid UTF-8 on their own, so they turn into replacement characters. The method then builds fixed-width lines into a StringBuilder, strips "-", and writes the result with File.WriteAllText, again defaulting to UTF-8. So even text that decoded correctly would come out as multi-byte sequences a 1252-expecting consumer misreads.

I'll pass Encoding.GetEncoding(1252) to both the read and the write, so the temporary file keeps the same code page as the source. Using the system default (Encoding.Default) would depend on the machine's locale. On .NET Core it is UTF-8 anyway, so an explicit code page is better. On .NET Core, code page 1252 also needs CodePagesEncodingProvider registered at startup, which I still need to check. The width logic counts characters, so one decoded char per byte keeps the column widths intact. A test should feed a 1252 file containing characters like é and ë and assert that the same bytes appear in the output.